Creating variable folder items in the variable dialog should work even when no folder-tree image library is registered, for example when the dialog view model is built in a unit test without a UI. Icons should only be involved when a library is actually available.

Right now CreateFolderItem calls ServiceLocator.TryResolve for IImosFolderTreeImageLibrary before it builds the VariableDialogImosFolderItem. It ignores the result of that call and only checks whether the out variable is null before setting item.Icon from imageLibrary.GetImage. The icon assignment also sits inline in the same method that every tree build goes through. I want the new VariablePropertyViewModelTests to build a VariableDialogViewModel and walk grid.Tree.FolderData without registering any image library. So the method that creates folder items should not touch icon or image types unless a library has really been resolved.

I'll branch on the boolean that TryResolve returns, which states the intent more clearly than a null check. I'll also move the icon assignment into a small static SetIcon helper. My reasoning is that the JIT then probably only needs the image-related types when that helper actually runs. Behaviour with a registered library stays the same, because item.Icon is still set to GetImage(item). A test should build the dialog with no library registered, confirm the folder items and their values come out correctly, and confirm that no icon is set.